Asking friends for lives currently goes out as a Facebook app request. The friend-picker tests confirm delivery by inspecting the Facebook SDK's record of app requests. We want a lives request to land in our own game server's mailbox for each chosen friend, carrying the request type. That way delivery no longer depends on Facebook's request system, and recipients get a server-side message. The tests should confirm delivery through the server's state.

Today the test `AskingForLivesListsTheFriendsAndSendsARequestToThoseSelected` counts entries from `FB.AppRequestsTo(Blake)` and `FB.AppRequestsTo(Casey)` before and after `picker.OnSubmit()`. It then reads the last request's "data" field to confirm it says "Ask". That ties the test to the Facebook SDK's app-request path. Once the picker's submit path writes mail to the game server, those counts no longer move and the `RunUntil` condition never becomes true. The picker's submit logic probably needs to change in other files so each selected friend's Facebook id gets a mail entry with a request type. The server's mail model needs a `ToFacebookId` and a `RequestType`. Those still need checking, or adding, where the server state is defined.

In the test, a small `MailTo(facebookId)` helper counts `Server.State.Mail` entries addressed to that id. I'm not keeping the FB calls and layering server checks on top, because the point is that FB requests stop being the channel. With no FB calls left, the `Facebook.Unity` import goes. The test should pin down three things. Blake's mail count rises. The newest mail to Blake has `RequestType` "Ask". Casey, whose checkbox is unticked, receives nothing new. It counts before and after instead of assuming an empty mailbox, so leftover mail from earlier tests doesn't matter.